The default connection strings for ScaleExpertDBConnectionString and SE1DBConnectionString have the database password written into them, so it sits in the source and in every compiled build. The defaults should keep the data source, catalog, user and role but carry no password. The password should be supplied at deployment instead of shipping with the application.

Both connection-string properties have a DefaultSettingValueAttribute that spells out a complete Firebird-style connection string. It includes user id=SYSDBA, role=Admin and a literal password value. The ScaleExpertDB one is split across two concatenated literals, with the break falling inside the password itself. The SE1DB one is a single verbatim string with doubled quotes around the catalog path. I want to remove only the password key from each. Everything else stays as it is: character set, data source, catalog, user id and role. The split literal then has to join cleanly as "…user id=SYSDBA;" + "role=Admin", so that no stray or doubled separator is left behind.

This class looks like designer output driven by a settings file. So the matching entries in the settings file and the app config probably hold the same password and still need a look. Otherwise the next regeneration would restore it here. Without a password in the default, a connection only works if a value is supplied elsewhere, such as a deployed config override or code that adds it at runtime. That path needs checking, so that a fresh install does not silently fail to log in. A test should parse both default strings with a connection-string builder. It should assert that they contain no password key and that the data source, catalog, user id and role values are unchanged.